The air search filter and sort types use shouty all-caps names that clash with the rest of the C# code base. Several of them also describe the wrong thing: the sort option shown to users as "Cheapest" is tagged as a price type, "Fastest" as a connection-duration type, and the stops group does not read like a flight-connection filter. That makes the sort switch and the filter setup hard to read and easy to wire up wrongly. I want these type names to follow normal .NET naming and match what each option means in the UI, with no change in how filtering and sorting behave.

The state manager builds the grouped air filters for each segment. It adds vendor options, stop-count options and checked-bag options to their groups, fills the sort group with "Cheapest", "Fastest", "Departure Time" and "Arrival Time", and later switches on `SortFilterGroup.SelectedFilterOption?.Type` to order `FilteredAvailableFlights`. On reset it picks the departure-time sort option as the default. Every one of these steps keys off `AirGeneralFilterType`, whose members are currently VENDOR, STOPS, BAGS, PRICE, CONNECTION_DURATION, DEPARTURE_TIME and ARRIVAL_TIME.

The trouble is partly style and partly meaning. The all-caps members stand out against everything else in the namespace. Worse, the labels and the types disagree. The option titled "Cheapest" carries PRICE, and the one titled "Fastest" carries CONNECTION_DURATION, even though the branch for it orders tickets by the first leg's `Schedule.Duration`. A reader has to translate between the two vocabularies every time. I'm renaming the members so each one reads like its UI meaning: Cheapest, Fastest, DepartureTime, ArrivalTime, Vendor, Bag and FlightConnection for the stops group. The app link map is getting the same treatment alongside this, so `AppLinkType` names line up with their route keys, such as `MyProfileCards` for "MyProfile/Cards". Enum naming stays consistent across the codebase that way.

I'm doing a straight rename, not keeping the old names as aliases with the same values or wrapping them in obsolete markers. Aliases would leave two spellings per value, and the switch or the `First(x => x.Type == ...)` lookup could drift to either one, which defeats the point. Because the member set is unchanged and only names move, the compiler catches every remaining reference to an old name, and that is the safety net I want for this sweep.

There are a few things to watch. If any `AirGeneralFilterType` or `AppLinkType` value is turned into a string, the text changes even though the behaviour doesn't. That covers serializing to JSON, storing in preferences, logging and then parsing back, or naming in XAML, a converter or a resource key. I still need to search for string uses and for `Enum.Parse`/`ToString` on these types. I also need to keep the declared order and any explicit numeric values as they are, so nothing that stores the integer form shifts meaning. The `First(...)` lookup on reset throws if no sort option matches, so the renamed member there has to be exactly the one used when the sort group is built.

Other code probably references these enums too: view models, filter pages, the app link handler, and anything that branches on the link type after navigation. I'll let the build drive those edits rather than guess. I'll also check that only identifiers change. The titles "Cheapest", "Fastest", "Departure Time" and "Arrival Time", the route keys and the navigation paths should stay as they are.

A test should pin down that each sort option maps to the right ordering. Selecting the Cheapest type orders by `CheapestFare.TotalIncl`. Fastest orders by the first leg's duration. The departure and arrival types reorder legs by `StartDate` and `EndDate` respectively. After a reset, the selected sort option is the departure-time one and `IsFiltered` is false. Vendor, stops and bag options should carry the matching type. For app links, each route key should still resolve to the same navigation path with the renamed type.